State machines hold on to things they register while they run, and nothing releases them when an interaction ends. Callers need a standard way to dispose of a finished machine. States in tool assemblies also have to override their action without that action being callable from elsewhere, while the FSM can still run it.

Right now FiniteStateMachine has no cleanup hook. OnAbort covers aborting, but there is no general release point when an interaction finishes. I want the machine to implement IDisposable with a virtual Dispose. In the base class it does nothing, because the base machine registers nothing itself, and subclasses override it to undo their own registrations. Making it virtual instead of adding a separate protected hook keeps things simple for callers, and derived machines can still call base.Dispose. Whoever ends an interaction has to call it, and those call sites still need checking.

The state's ExecuteAction is currently protected internal, so anything in the core assembly can call it directly. I'm making it plain protected and adding an internal Execute wrapper, which the FSM uses both when it sets the initial state and when it transitions. Overrides in the core assembly that declare protected internal will no longer match the base and must change to protected. Those need a look. A test should confirm that a failing initial action still leaves the previous current state in place, and that a transition still runs the action.